When a Dim with several declarators is split, a query's own commas are treated as declarator separators. An initializer such as "Dim r = From c In customers ... Order By c.Name, total Descending Select c.Name, total" therefore gets broken into bogus declarations. Only the commas between declarators should split the statement.

Right now ExpressionConverter splits the text after the keyword with StringTools.Split(rest, ',', true). If fewer than two pieces come back it returns. Otherwise it treats each piece as its own declarator. That split only respects brackets and literals. A LINQ initializer such as "Order By a, b", or a Select listing several values, has top-level commas that belong to the value. Those get cut into pieces that are not declarators at all.

Every real declarator starts with a name. That name may be bracketed or carry a type character, may have an array bound in parentheses, and is then followed by As, =, or the end of the piece. So I keep the split and rejoin with ", " any piece after the first that does not match that pattern. Teaching Split about query syntax would be heavier and would touch every caller.

The edge case is a value fragment that happens to look like a name followed by As, =, or nothing at all. Something like "total = ..." inside a query would start a new declarator wrongly. I accept that risk. The queries test in ChainTests should pin down the Order By and multi-value Select lines so each converts as one declaration.